Several names are used across the extension for the same string-decoding call. This file calls it through `zzcfz.zz1af4zz`. Other files use an `EncodedStrings` alias, `Strings.Get`, or `zzb1z.zz1af4zz`, even though there is a single `Licensing.Decode`. The display helpers behind `zz1ddz` have names that say nothing about what they do. Reading or changing the value-popup and tooltip code is harder than it should be. Every call site should go through one clearly named decode entry point, and the helper calls should read for what they do. Runtime behaviour must not change.

In this file, every non-empty literal string goes through `zzcfz.zz1af4zz`. That covers font family names, the template part names looked up in the toolbar's Loaded handler, the type names compared in the numeric formatting branch, the hex prefix and the separator stripped before parsing, and the format strings for the decimal/octal/binary display. Three other helpers are called through `zz1ddz`. `zz1fcz` supplies the popup window's `Owner`. `zz1f1z` takes the output of `Convert.ToString(x, 2)` before it goes into the format string. `zz1fez` takes a rect and a point, and its result is compared against 50 and 25 to decide whether to close the popup. None of these names tells the reader anything. The decode call is also spelled differently in each file, so nobody can tell from a call site that it is the same routine.

The cause is plain naming drift. One file already has `using EncodedStrings = Licensing;` and calls `EncodedStrings.Decode`. Another calls `Strings.Get`, and another `zzb1z.zz1af4zz`. I could add yet another alias per file, or keep the `EncodedStrings` alias everywhere. Either way there would still be several names for one thing. I would rather call `Licensing.Decode` directly at every site and drop the alias. The `zz1ddz` helpers move under a readable name. Judging by how they are used, `PopupOwner`, `GroupBinaryDigits` and `DistanceOutside` describe them, so the call sites read as intent.

The main constraint is that nothing observable shifts. Every encoded literal has to be carried over character for character, including the embedded spaces in strings like the font names and the long format strings. A slip there silently changes a font, a template lookup or a type comparison. The arguments to the helpers must stay the same as well. That includes the casts in the unsigned branches (`(short)`, `(int)`, `(long)`) that feed octal and binary conversion, and the thresholds of 50 and 25 in the close check. The parsing paths stay as they are: hex after the prefix, otherwise `Parse`, under the same `catch (FormatException)`. I am not touching the `zz9bz` brush references in this pass. They are a separate concern, and mixing them in would make the rename harder to review.

Beyond this file, the tagger drops its `EncodedStrings` alias and calls `Licensing.Decode` for its static regexes, the `CultureInfo` name and the debug log line. The exception handler replaces `Strings.Get` in the message box, the log writes, the checkbox text and the stack-trace assembly. The format-expression code replaces `zzb1z.zz1af4zz`. Once every caller is moved, the old `zzcfz`, `zzb1z` and `Strings` entry points may have no callers left. Whether they should be deleted or kept as thin forwards still needs a look across the whole solution. The same goes for the old `zz1ddz` members, so nothing else breaks at compile time.

There is an edge case worth checking. If any of the old decode entry points differed from `Licensing.Decode` in behaviour, and not just in name, the swap would change output. Before relying on it, I need to confirm they all resolve to the same routine. Everything else is a compile-time rename, so the compiler catches missed references. Missed or mistyped literals are the real risk.

A test should pin down the formatted output for each integer branch. It should use a signed value, an unsigned maximum such as 65535 for the 16-bit case, and a hex-prefixed input, checking the decimal, octal and grouped binary text. It should also confirm that the popup still gets its owner and closes only when the pointer is beyond both distance thresholds. Spot checks that decoded values still match the font and template-part names, compared before and after, would cover the literal copies.